The XlsAdapter code refers to the core token-list type ChangePassword by its bare name, which is ambiguous (or resolves to the wrong type) inside the FlexCel.XlsAdapter namespace. Every reference should clearly mean the FlexCel.Core type, so the project builds and formula handling keeps its current behaviour.

This abstract class declares ToInt16 and the internal OpenProcess with a bare ChangePassword parameter. OpenProcess calls PassThruArray on it. Inside FlexCel.XlsAdapter that short name is probably no longer unique, most likely because another type with the same name is visible there. The compiler then reports an ambiguity or binds to the wrong type. The same bare name also appears in the formula writer, the ToolBoxWidget text helpers, the ToInt16 overrides and two places that construct the type. So every reference needs to change together, not just this file.

I could add a using alias in each file. But GetCaller already spells out FlexCel.Core.ArgModel in full, so fully qualifying the name follows the existing style and leaves no alias to keep in sync. The main thing to get right is that abstract and override signatures still match: each ToInt16 override has to use exactly the same qualified type. I still need to search the rest of the project for bare uses. The behaviour should not change at all, so a clean build plus the existing formula round-trip tests are what should confirm it.